Saving a delivery fee template with a fractional first-unit or additional-unit fee, such as 12.5, does not work, because only whole numbers are accepted. Decimal fees need to save and be stored exactly as entered, since merchants charge fractional amounts.

When the update action saves a template, it reads StartFee and StartAddFee from the form with Convert.ToInt32. A value like "12.5" is not a valid Int32 string, so the conversion fails and the save never goes through. StartStandard and StartAddStandard are unit thresholds, so keeping them as integers is reasonable. The fee fields are money, though. Only the two fee reads need to change, to Convert.ToDecimal. fee.AddFee is assigned from StartAddFee.ToString(), which makes the fee properties probably strings. Decimal.ToString keeps "12.5" and still writes whole values as "12", so existing integer data saves unchanged.

Convert.ToDecimal depends on the current culture, which probably needs a look if servers use comma decimals. A test should post StartFee0=12.5 and check that the stored area and fee come back as "全国|12.5".